When the dictionary fails to load, segmenting text throws a bare NullReferenceException, and a missing or unreadable word list is only printed to the console. Users need segment to report the actual configuration error, and a retry to succeed once the files are fixed.

Today the static constructor catches a ConfigurationException and leaves the static `factory` field null. The next call to segment then dereferences it in `factory.createAlgorithm(type)` and fails with a NullReferenceException that says nothing about the real cause. Related to this, the dictionary loader only writes IOExceptions to the error stream instead of throwing. So a missing words.lex may not surface as a ConfigurationException at all. I will make that path throw a ConfigurationException wrapping the IOException.

In segment, when `factory` is null, I will ask `AlgorithmFactory.Factory` again. If the configuration is still broken, that call raises the real error. If the files have since been fixed, the retry succeeds and the field is kept for later calls. I choose this over putting a null check in front of a custom exception, because the check would repeat the message and would never allow recovery. The race on the static field looks benign, since segment only assigns it when it is null. Whether a failed load keeps partial dictionary state still needs a look. The test should first confirm that createDictionary throws a ConfigurationException when words.lex is absent. It should then confirm that, once the file is written, the same factory instance loads a complete dictionary with no leftovers from the failed attempt.